On the IFB-2 multiboot tab, the FPGA multiboot image box next to each Cypress slot does not show the FPGA image named by the firmware just read from that slot. After writing a Cypress image and refreshing, the box should show its FPGA image, for example IFB2Stim.

In the setup of each Cypress multiboot row, I copy cypressFirmwareImage.FPGAImage into tbFPGAMultibootImage before calling cypressFirmwareImage.ReadDevice. Judging by the order, FPGAImage is probably filled in by that read, so the box gets a stale or empty value. That would mean it misses the FPGA image named in the firmware now in flash. DeviceIdInFlash is already taken after the read. The fix is to move the text assignment below ReadDevice, so it matches how DeviceIdInFlash is handled. I don't need to change ReadDevice or add a separate lookup.

A test should write a Cypress image to an empty slot and press Refresh. The row's tbFPGAMultibootImage should then show the FPGA image from that firmware's data record, IFB2Stim. Selecting the row should put the position of that FPGA image into the EEPROM word. I still need to check what ReadDevice leaves in FPGAImage when a slot is unwritten, so that the box clears properly for that case.